The endpoint definitions in LocalPathUtils are being renamed so that each constant matches the route it calls. APIRequest still refers to the old names for the current-week request, the week-by-index lookup, the per-part game list (including the Ngam variant) and the math lesson report. Once those old names are gone, the project will not compile.

These requests should post to the renamed endpoint definitions. Each failure and success log should name the same endpoint the request actually uses. Headers, response parsing and return values should stay as they are.

Right now the weekly request posts an empty WWWForm to LocalPathUtils.API_GET_WEEKLY_CLASS. It sets the profile id header and deserializes the reply into currentLevelAndWeek as a UserCurrentWeek. The method after it does the same against API_GET_WEEK_BY_INDEX and fills weekIndexByLevel. TaskGetListGame and TaskGetListGameNgam both post to API_GET_DATA_GAMES, with the part id and gender headers, and TaskGetListGame deserializes a DataPartDetail. TaskGetMathReport posts to API_GET_MATH_REPORT with lessonId and profileId headers. In every branch I can read, the failure log is the error text followed by the constant, and the success log prefixes the JSON with the constant.

The need comes from LocalPathUtils. Its endpoint constants are being renamed so that names follow the routes. The other partial APIRequest files are moving at the same time, for example API_HOLD_POINT becomes API_UP_POINT and API_VOICE_KIDS_V2 becomes API_VOICE_SERVICE_V2. In this file that means API_LIST_WEEKLY, API_LIST_WEEKLY_BY_INDEX, API_LIST_GAME and API_LESSON_REPORT_MATH. Once the old identifiers are dropped, any reference left behind is a compile error, so every use in this file has to move over.

I could keep the old names in LocalPathUtils as aliases pointing at the new ones, which would leave this file untouched. I prefer not to. Two names for one route tend to drift apart, and the next reader has to work out which one is authoritative. The sibling partial files are already switching call sites rather than aliasing, so this file should follow the same pattern.

The main point is to keep each request URL and its log messages on the same constant. In this file they already agree, so I change the request and both logs together in the weekly, week-by-index and game-list methods. That way a log can never name one endpoint while the request hits another. For TaskGetMathReport I am changing the request URL. I still need to check whether its error and success branches further down also reference the old report constant, and move them too if so. The two game-list methods share one endpoint, so both must point at API_LIST_GAME. The Ngam variant has extra lines between the headers and the send, and I leave those alone. Headers, form contents and deserialization targets stay exactly as they are; only the constant reference changes.

What needs verifying beyond this file: that the new LocalPathUtils constants resolve to the routes the old ones resolved to. This is probably a rename, but I have not confirmed the string values. If a value changed, the request goes somewhere else and the server behaviour may change. I should also search the whole project for any other reference to API_GET_WEEKLY_CLASS, API_GET_WEEK_BY_INDEX, API_GET_DATA_GAMES or API_GET_MATH_REPORT, so nothing is left depending on a name that is going away.

A test should first establish that the project builds with the old names removed. Beyond that, it should check that each of these methods targets the URL of its new constant, which is easiest to pin by comparing the request URL against LocalPathUtils directly. A smoke run in the editor should confirm that the weekly data, the week index, the game lists and the math report still load and deserialize as before. The logged endpoint should match the URL each request was sent to.